On the order statistics page, the order counts leave out most of the last day of the chosen range. If I pick 2024-03-01 to 2024-03-05, any order placed on 2024-03-05 after midnight is not counted. Meanwhile the carrier chart on the same page includes that whole day, so the figures disagree with each other. The counts should cover the full end day. Separately, exporting to Excel produces a broken title merge on the shipping-method and payment-method sheets when a period has no rows. Those sheets should still export cleanly.

In GetOrderCount, the date filter casts both text dates to DATETIME and compares with OrderTime <= end. A bare date casts to midnight, so the upper bound is midnight at the start of the end day. That drops every order placed later that day. The carrier chart on the same page already counts the whole end day, which is why the totals don't match. I could append a time like 23:59:59 to the end string, but DATETIME precision makes that fragile. The cleaner bound is a strict less-than against the midnight after the end day. I'll parse the result of GetDateText(endtimetb.Text) with DateTime.Parse, add a day, and format it as yyyy-MM-dd before casting. This assumes GetDateText always returns something DateTime.Parse accepts. That probably holds, since the same string is already cast in SQL, but it's worth a check. The start bound stays as it is.

In the Excel export, the title merge on the "配送方式" and "支付方式" sheets runs from column 1 to the row count. With zero rows the area goes from column 1 to column 0, which is invalid. Clamping the last column with Math.Max(1, count) keeps the title a single cell when the list is empty and leaves the non-empty cases unchanged. The merge-area code on the other sheets in this export should probably get a look for the same pattern.

The existing test for a March 1–10 range currently pins the old behaviour: "已成交" expects 1 because an order on the end day is excluded. That expectation should become 2, and its comment should say both the stats and the carrier chart take the whole end day. The "无效或已撤消" and carrier assertions stay as they are. The export call in that test already exercises createExcelbtn. A range with no shipping or payment rows would be a useful extra case for the merge fix.